The domain relationship classes in the SafetyApplicationLanguage model, such as VariableHasTargetUsages and VariableUsagesHasUsages, cannot be built the same way the DSL framework's own link constructors are usually called. A caller has to pass an explicit PropertyAssignment array even when there are no property values to set. Link creation should accept zero or more property assignments listed inline, consistently across every relationship type.

Today each relationship constructor takes a Partition, a RoleAssignment array and a plain PropertyAssignment array, and hands all three to the base constructor. Because the last parameter is a plain array, call sites that only want role assignments must write out an empty array or pass null. Call sites that follow the usual modeling-framework pattern of listing property assignments inline, or leaving them out, probably don't compile. The fix is to mark the last parameter with params on VariableHasTargetUsages and VariableUsagesHasUsages here, and do the same on the sibling relationship classes elsewhere, such as FunctionBlockHasOutPorts, VariableHasSourceUsages, PortMappingHasAliasPorts and LocalReferenceLink. That way every type accepts the same calling forms.

I prefer params over adding a second overload without the last argument. An extra overload would double the constructor count and could make calls with null ambiguous, while params is source-compatible with existing callers that pass an array. It keeps the signature unchanged for reflection-based creation that passes three arguments. The base call and the body stay as they are. One edge case: a call with no trailing arguments now gets an empty array, not null, so the base should still be checked to be sure it handles both. A test should construct each link with role assignments only, with an explicit array, and with inline assignments, and confirm the role players and properties are set.